Converting a page to the internal image buffer fails when the program runs as a 64-bit process. The bitmap's pixel address can lie above what a 32-bit integer holds, and then the conversion breaks for 1-bit, 8-bit and 24-bit pages alike. Editing or saving such a page does not work, even though nothing is wrong with the page itself. The conversion should work for any address the process gets. Separately, after the PDF branch converts and shows the file name, the temporary page file it used should actually be deleted.

Right now create_vimage locks the bitmap, reads bmpdata.Scan0 and converts it with ToInt32 into loc1, an Integer. The comment there already admits the problem: for an address wider than 32 bits, ToInt32 throws OverflowException and control drops into the Catch. That happens in all three branches, 1bpp, 8bpp and 24bpp. On a 64-bit process the heap often sits above that range, so the conversion often fails there. The fix is to take the full address with ToInt64.

Storing the address as Long only helps if every value derived from it is also Long. That means loc1, loc2, v_head and i_y, which are probably row offsets and running addresses built from the base plus a row index times a stride. If any of them stayed Integer, the overflow would just move to the first addition or assignment. The pure size values can stay Integer: w, h, v_y, v_stride and errorcode hold dimensions and status codes, not addresses. I would rather widen the address variables than force a 32-bit build. A 32-bit build would hide the problem, cap available memory and leave the code tied to one platform. The same widening is needed wherever the victor buffer pointer is read. The other routine that copies rows from vimage.ibuff gets a Long for both the Scan0 address and ibuff, and any other ToInt32 on a pointer in the project still needs a look.

In the PDF branch, the delete after pdfconversion passes tempfile, while the variable the page was written to is temp_file. I'll switch the delete to temp_file so the right file goes away. I'll also check that nothing else still refers to the old name.

A test should run as a 64-bit process and convert bitmaps in all three pixel formats. It should check that the image is allocated with the right bit depth and that sample rows match the source pixel for pixel. Odd widths, where the stride is padded, are worth including. A second check should confirm that temp_file no longer exists after the PDF path finishes.